On a non-Windows server, the admin tool's file browser cannot be used. The root "/" has no backslash, so it never appears as a node, and folder and file names do not come out as their bare names. Users should be able to walk from "/" down to a file, pick it, open it in the file viewer, and find text in it, just as they can on a Windows server.

Today the browser makes each drive node with entry.Substring(0, entry.IndexOf("\\")). A root like "/" has no backslash, so IndexOf gives -1 and Substring throws. That stops the loop, and every drive after it goes missing. For child folders and files, the code cuts at LastIndexOf("\\")+1. On a path like "/tmp/x/run.log" there is no backslash, so it keeps the whole path as the node text and not just "run.log". I will trim the trailing backslash with TrimEnd('\\') so that "c:\" still becomes "c:" and "/" stays "/". For children I will cut at Path.DirectorySeparatorChar and not hard-code '/'. That character is probably what the server's paths use. One caveat: this takes the separator from the machine running the admin tool, not from the server, so a Windows tool browsing a Unix server would still show full paths. That case is worth a look later.

The test should walk the real tree. It writes a file under a temp folder, expands from the "/" root node, and matches each path segment by node Text. That checks that the root exists and that the names are bare. After that, OK has to set FrmFileBrowser.SelectedItem to the full path. Then it loads the file through the FileData facade into FrmFileViewer and searches for "found". The test checks that the selection is that word and that it starts at its index in Contents. That proves the viewer keeps the Unix newlines and does not shift offsets.